The localisation editor code has redundant conversions and wrappers. It calls ToString on values that are already strings, wraps expressions in parentheses for no reason, spells out generic type arguments, and makes temporary XName variables. This noise makes the code harder to read. Remove it without changing behaviour.

In this file, the file-name helper splits the path on both slash characters. It takes the last piece and calls ToString on it, but that piece is already a string. The search helper wraps Directory.EnumerateFiles in parentheses before calling ToArray, and they do nothing. The same pattern shows up in the resx writer. It calls ToString on XAttribute.Value, which is already a string. It gives an explicit type argument to ToList, which the compiler can infer. It also builds a temporary XName for "name" when the string literal converts implicitly where SetAttributeValue expects an XName.

I'm only tidying these spots, not restructuring. The null-versus-empty return contract and the checks around it stay the same, and so does the snapshot list that lets elements be removed safely inside the loop. None of these edits should change results. Existing tests on file-name extraction should still pass for paths with either slash style. So should the tests on key update, delete and duplicate removal in resx documents.